The code that grants superuser rights for Exchange 2007, 2010 and 2013 is cluttered with casts that do nothing. Every property read from a PowerShell result is wrapped in an explicit cast to the type it already has. A few group names are cast to `Object` before being stored in an `Object` variable. The noise makes long cmdlet-building and trace lines hard to read and review. Please clean these reads up so they are plain and direct. The commands sent, the parameter values, the trace output and the role and membership checks must behave exactly as they do today.

Throughout SetSuperUserRights2007, SetSuperUserRights2010 and SetSuperUserRights2013, and in the name-collecting loop further down, property values are read as `((PSPropertyInfo)x.Properties["Name"]).Value`. The same form is used for "Identity", "DistinguishedName" and "Role". The indexer on `PSObject.Properties` already returns `PSPropertyInfo`; the loops show this by assigning `obj.Properties["Role"]` or `obj.Properties["Name"]` straight to a `PSPropertyInfo result` with no cast. So every one of these casts is an identity conversion that only adds parentheses. Similarly, `(Object)"View-Only Organization Management"` and `(Object)"Public Folder Management"` upcast a string literal into a variable already declared as `Object`.

There is no functional problem here, only readability. Lines such as the Trace.WriteLine calls for Get-ADPermission and Add-ADPermission become long and nested because of the casts, and the duplicated pattern hides what matters: which property is read and what it is compared against. I want to drop the casts everywhere they appear and read the property directly, and assign the group names without the upcast.

I considered a larger tidy-up. Each comparison loop already holds the property in `result` and then indexes `obj.Properties[...]` again, so `result.Value` would be shorter still. I also considered a small helper to fetch a property's value as a string. Either would make the edit less mechanical and harder to verify by eye, and a helper would tempt me to add null handling, which changes behaviour. I am keeping this a pure removal of redundant casts and leaving the re-lookup as it is.

Edge cases are about proving nothing changes. If a property is missing, the indexer returns null. Today the cast of null to `PSPropertyInfo` yields null and `.Value` throws a NullReferenceException. Without the cast, the same exception comes from the same place, so the failure paths around `su` and `rets[0]` described in the nearby comments stay exactly as they are. Because the conversion is an identity conversion, there is no runtime type check to lose. For the group names, a string is a reference type, so there is no boxing difference. `command.Parameters.Add("Identity", groupIdentity)` still receives an `Object`-typed argument and binds to the same overload. Passing `.Value` to `Parameters.Add` is unchanged in static type, since `Value` is already `object`.

Nothing else should need to change. The `PSPropertyInfo result` and `var` locals stay, because they are still used for the null checks. The comparisons keep their case-insensitive `String.Compare(..., true) == 0` form against the same literals and the same `suName` or `userIdentity`. The `using` for the automation namespace is still needed for those locals and for `PSObject`, so I leave imports alone. It is worth a quick search afterwards to confirm no `(PSPropertyInfo)` cast on a Properties indexer remains elsewhere in the file.

For verification, the main check is that the project still compiles with no new warnings. A test, if one can drive these methods against a mocked pipeline wrapper, should pin down three things for each Exchange version. The commands built must carry identical parameter names and values, taken from the mailbox's Name and Identity and from each client access server's DistinguishedName. The already-present detection must still skip the add when a matching Role or Name is returned in any letter case. The trace text must still include the DistinguishedName and user GUID as before.